Saving a Roles_Autorizados record from the form sometimes fails. The creation and modification dates are re-parsed from the date pickers' displayed text, and that parse can throw, for example when the text's format doesn't match the current culture. The save then falls into the -1 failure path. The dates should be taken reliably from the pickers so the record saves.

Right now the form fills Creadoel and Modificadoel by calling Convert.ToDateTime on dtpCreadoel.Text and dtpModificadoel.Text. The existing comment already admits that an unparsable date throws there and ends in the -1 path. The picker's Text is a formatted display string. Whether it round-trips depends on the picker's format and the thread culture, so a custom or culture-mismatched format breaks the save. The picker already holds a typed DateTime in Value, so I'll assign dtpCreadoel.Value and dtpModificadoel.Value directly. That drops the string round-trip and the comment that explained it.

One edge case: if the format only shows the date, Text would have parsed to midnight, but Value keeps the time part. That difference is probably acceptable, but I should check it. The neighbouring decimal fields keep their empty-string guards and don't change. A test should save the form with a non-default date format and a culture that doesn't match it. The save should succeed, and the stored dates should equal the pickers' values.